The legend counts on the main form filter rows by the bare numbers 1, 2 and 3 for approved, cancelled and converted. Nothing in the code ties those numbers to their meaning, so a reader can't check them, and a change to the status values would break the counts without anyone noticing. The counts should refer to the named row statuses and give the same results as today.

Right now MainForm computes approvedCount, canceledCount and convertedCount by formatting the filter string from ResourceStrings.ye(1574644993) with the literals 1, 2 and 3. It then calls Select on the same table for each. The comment above says these match the approved, cancelled and converted legend labels, but that pairing exists only in the comment. The RowStatus enum already names these states, so I'll pass (int)RowStatus.Aprovado, (int)RowStatus.Cancelado and (int)RowStatus.ConvertidoPedido instead. I still need to confirm those members really have the values 1, 2 and 3, or the counts will quietly change.

I'm keeping the int cast because string.Format would otherwise write the enum's name into the filter, not its number. The same cleanup is going into the other forms: ReportForm's default period becomes ReportPeriod.All, and SettingsForm's index check uses DateRange.Custom. Merging the three Select scans into one pass would be a separate job. A test should seed rows with each status and check that the three label texts show the expected counts.